The "_ALL" pseudo-airport's arrivals count, taken from the AI counter, no longer builds against the current arrivals-count API after related signature changes elsewhere in the client. Both places that refresh it need to compile again and keep reporting the same total.

The "_ALL" entry is refreshed in two places. The first is the airport summary build, when includeSpecials is set. The second is just before the closest-airport search, where a comment says the count must be fresh before IsActiveAirport weighs it against the others. Both pass _statistics.aiCounter.GetValue() straight into SetArrivalsCount. The types of those two members no longer agree, probably because SetArrivalsCount now takes a short while the counter returns something wider. The same round of work also changes the StbDateTimeAdapter and GetDayOfWeek calls in another file. I'm keeping the counter's type as it is and narrowing with an explicit (short) cast at both call sites. Widening SetArrivalsCount would spread into the rest of the airport cache.

The edge case is overflow. A short cast wraps silently, so I still need to check whether the AI counter can ever exceed the short range. If it can, a clamp is the better choice. A test should pin down that after each path runs, the "_ALL" airport's arrivals count equals the counter value. That covers both the summary path with includeSpecials and the closest-airport path.